Battle results today only make sense for reward (bounty) battles. Every result is reported against the bounty opponent's scene id, and the pets sent are whatever sits in the normal formation. Nothing about how much health they have left is sent. Now that adventure stages and the "闯天关" section test are arriving, the server needs to know the real stage or node that was fought. For section tests it also needs each fighting pet's remaining HP, because damage carries over between nodes there. On load, pets should come back with their saved section-test health, and the section test should keep its own formation.

Right now BattleResultModel builds its form from petInEmBattle's keys and always sends rewardBattleHeId as scene_id. That is fine for bounty battles, but it is wrong for adventure, where the stage is currentSelectSceneId. It is also wrong for the section test, where the node is sectionTestMark. I'll pick scene_id from currentBattleType and leave the bounty id as the fallback. That way reward battles behave the same as they do now.

For the pet list, I'll walk myBattlePetCard and skip null slots, instead of reading the formation dictionary. For the section test, EmBattleView only places pets whose HP is above zero, so the formation and the pets that actually fought can differ. The battle cards also carry the HP left at the end of the fight. I'll build a parallel comma-separated hps string in the same loop, so ids and hp values stay aligned by index, and add it as a new "hps" field. Other battle types get it too. The server can ignore it there.

On the loading side, SetPetCard currently resets HP to maxHP. The server will send st_hp, where -1 means full. I'll take maxHP when the value is negative, and the stored value otherwise. A zero stays zero, which is what lets EmBattleView leave dead pets out of the next node. This does assume every pet payload that passes through SetPetCard includes st_hp. That covers the login-time pets and the battle-result pets. I still need to check that the server adds the field to every endpoint that returns pets. Otherwise the lookup will fail instead of falling back to full health.

The section test also needs its own formation. EmBattleView will read sectiontestPetInEmBattle when the battle type is SectionTest, so I'll fill it from the same formation array where petInEmBattle is filled, clearing both first. For now both start out identical. Whether the server sends a separate section-test formation is a later concern.

The new sweep endpoint parses rewards much like the battle result does: gold, exp, and an items array merged into allEquipID, then character level, exp and money. Rather than copy that loop, I'll pull out AddItems, which takes the target dictionary so a sweep's per-run AccountInfo can be filled. I'll also pull out SetCharLevel, which sets isLevelUp, charLevle, charExp and calls SetMoneyData. BattleResultComplete then calls both. One thing to watch is that AddItems uses Dictionary.Add. The server must not repeat an item id within one items array, just as the current inline loop already requires.

Tests should check several things. A reward battle still sends rewardBattleHeId. An adventure battle sends currentSelectSceneId, and a section test sends sectionTestMark. In the pets and hps strings, ids and HP line up in order, and empty grid slots are skipped. In SetPetCard, st_hp -1 gives maxHP, 0 stays 0, and a partial value is kept. After a battle result, allEquipID and the level-up flag come out the same as before the refactor.